March-speed formulas in the world support army UI, and in other places that compute speed, look up role boosts by bare numbers such as 104 and 204. Nobody can tell which boost each number means, and the numbers can drift out of step between places. The lookups should name the boost they mean, and the computed speeds must stay exactly the same.

In WorldSupportArmyUI, SpeedSecond is built in two parts. The first is a flat sum: sucha, plus RallyDefendInfo.GetAddSpeedByShipID(tempid), plus the role boost fetched with BoostsBufferOnceTotalValue(104). That sum is multiplied by 10000 plus GetAddSpeedBufferByShipID(tempid) plus boost 204, and the result is divided by 10000f. The 104 and 204 literals carry no meaning in the code. The same pair of numbers repeats in WarItemList, RallyDefendInfo and DockFormationlist, so any typo or change in meaning has to be tracked down in many places.

I will replace the literals with casts from the BoostsEnum members ALL_SPEED_ADD and ALL_SPEED_ECONOMICS. I keep the (int) cast because BoostsBufferOnceTotalValue still takes an int, and this avoids changing its signature in every caller. The enum members must map to exactly 104 and 204, and the per-ship ones to 124/134/144 and 224/234/244. A test should check that SpeedSecond is unchanged for a fixed set of boost values.